The Row of Fire upgrade writes its GP cost (3) and damage (1) as bare numbers in three places: the base cost, the skill it creates, and the displayed parameter text. These can drift apart when someone edits one and not the others. All three should come from one definition, matching the other skill upgrades.

Right now Init sets _gpBaseCost to 3. It builds DungeonSkillRowOfFire with (3, 1) and puts together the cost/damage text from the same 3 and 1 typed again. The comment already says cost and damage must match the parameter text, but nothing in the code enforces that. A tuning change that touches only the constructor call would quietly leave the tooltip stale. Other upgrades such as PushAway and Firebolt already have class-level constants like GP_COST and DISTANCE. So the natural fix is to use GP_COST and DAMAGE constants in this class and refer to them everywhere in Init. I would not keep literals with a stronger comment.

The values should stay exactly 3 and 1, so behaviour and displayed text do not change. I need to check that GP_COST and DAMAGE are declared in this class with those values. I'll apply the same treatment across the sibling upgrades (RingOfFire, ColumnOfFire, Heal, the quiz skills) so they stay consistent. A test should check that the skill's cost equals _gpBaseCost. It should also check that the parameter string contains "3GP" and "1HP".